The match tests cover only the ranked window's 1v1 search from the main window. Three flows have no end-to-end coverage. The first is the arena window's normal 1v1 match, searched, accepted and fought against a robot. The second is setting up a 2v2 team from the ranked window: inviting a player by id, having it join, being refused a start while it is not ready, and kicking it out. The third is being invited into someone else's team, agreeing, and fighting the team's match alongside robots. Each flow should be driven from the real client windows against the real servers, so that regressions in matching and teams are caught.

Today the match tests drive the client through `GameRun.play` with a logged-in account. They tap windows such as `WCGGGUIWndMain` and wait with `runUntil` until something is shown. The one flow visible here is the ranked 1v1 search. Nothing exercises the arena window. Nothing touches teams, so the team window, the invite-by-id window, the invitation message, ready state, kicking and a team start all go unchecked. Those paths involve two players, which is exactly where client and server are most likely to drift.

The arena case is simple. I log in, tap `btnArena`, pick the first fight entry, wait up to 60 for the check-ready window and confirm. Then I wait until `_AWCGGStageBattle.instance` exists and its `BattleMgr.isBattleStart` is true. Because the player is alone, player 2 should be a robot, and asserting `IsAi` on it pins that down.

The team cases need a second player. I could log in two full clients, but the harness has one game client. A `Peer` logged in for the other account, sending raw request messages and waiting for replies with `waitFor`, keeps the test to one UI and still goes through the real server. Which side is the UI then decides what each test covers.

In the first team test the UI player is the owner. I want to see the team window open with a `TeamMemberList` of 1 and a `MaxPlayerNum` of 2. The invitation goes through `btnInvitePP` and `WCGGGUIWndInviteByID`, with the mate's uid typed into `IDText`. The peer should then receive `ZALSALIO_002_009_OnMatchInvite` naming "leader". It answers with a join request built from the invite's team serial and inviter uid, and I put that in a small `_join` helper. After the join there should be two members. Tapping start must be refused with the translated `MATCH_TEAMSTARTMATCH_NOT_ALL_READY` text in the center tips, and the client state must stay `IDLE`. Finally, kicking member 1 should reach the peer as `OnLeaveMatchTeam` and leave one member. The server-side `teamState` of the mate should read back as `IDLE`, and I read it under the world's `lockObj` so the check does not race the server thread.

In the second team test the UI player is invited. The peer sets up a `LABER_2VS2` team and queries the team info to learn the team id. It then invites the recruit's uid. On the client I accept through the right button of the two-button message and wait for the team window with two members. The owner should be the captain. The recruit should be marked ready automatically, and I confirm that from the peer's side through `OnTeamMemberSetReady`.

After that the peer readies itself and starts the match. Both sides confirm check-ready. The peer waits for its action state to become `BATTLE` and then sends the enter-battle request. Without that last step the battle may never start for a two-human match, so it has to be there. The assertions pin down the camp layout: the client's own group id is 5, player 1 is "captain", and players 2 and 6 are robots.

Edge cases are mostly about timing, so every wait on the server uses `runUntil` or `waitFor`, some with predicates, rather than a fixed order. The matching waits get the same 60 limit as the existing ranked search. Other files probably need `Peer` and `createAccountWithLineup` support for these message types, and that still needs a look.